The job contracts under Contracts.Jobs, such as SetSynchronization, are now static container types rather than namespaces. The sensor jobs and use cases that import them no longer build. They should compile again and keep using the contract types by their short names, with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.SetSynchronization with a plain using directive, which only works when SetSynchronization is a namespace. Once it becomes a static class holding the job's nested contract types, that directive no longer resolves. Every unqualified reference to those nested types then fails too. The smallest fix is a using static directive on the same name, because in C# that also brings nested types into scope. The body of the file can stay as it is. Fully qualifying each reference or adding per-type aliases would also work, but they add churn across many jobs for no gain.

The same edit is needed in every consumer of these contracts: ShockDetection, WriteTime, SelfTest, Authenticate, ReadFirmwareVersion, WriteNameplate, FactoryReset and the rest. One file already aliases LoadOnDemandMeasurement as JobParameter. That alias should still resolve, since an alias can name a type, but I will confirm it. The edge case to watch is a file importing two containers whose nested types share a name, which would make references ambiguous. A clean build of the solution is the main check. Existing job tests should pass unchanged, since behaviour does not change.